The point-move tuning panel refers to test-operation types and communication result values by names that do not match the shared service and communication definitions, so it does not build. It should use the agreed names so point-move tuning works as before.

The constructor sets OpeType to TestOperationTuningService.TestOperationTuningType.POINT_MOVE. Two request paths, one sending ParamCommands and one reading history through AddressParameterReadService, bail out with false when req.Result != CommunicationResult.OK. Related screens compare against OK, SUCCESS, Performed or Succeeded for what is plainly the same outcome. So callers probably drifted from one shared definition that names the success case Success and the point-move type PointDataPointStart. I will point the callers at those names rather than add alias members to the enums, because aliases would keep the drift alive. The checks keep the same direction: != Success still returns false, so the early-exit behaviour does not change.

The other screens need the same treatment, including the RequestCode switches that move to Code_00 through Code_07. Whether PointDataPointStart carries the value the controller expects for point move still needs a look at the enum. A test should pin down that OpeType equals PointDataPointStart and that both send paths return false when the result is anything but Success.